When a project's serialized entity links are resolved, a link with a missing source or target Id makes `.Value` throw instead of the link being dropped. This filter should match the one in Insert: keep only links whose source and target both exist in the project.

When `Project.EntityLinksSerializedSourceCollection` is this collection, the code filters `Project.DataContractEntityLinks` by calling `Project.FindId` on `_dataContractSourceId.Value` and `_dataContractTargetId.Value`. It then clears both the data-contract list and the source-collection marker. The existing comment admits this filter skips the `HasValue` checks that Insert makes. A link with a null source Id, or with a null target Id and a source found in the project, therefore throws when `.Value` is read. This happens partway through resolving, before the project state is cleared.

I'll add a `HasValue` guard before each `FindId` call and keep the short-circuit order, so `.Value` is never read on a null Id. I'll also replace the comment so it says the two paths now agree. I won't change the rest of the resolve step. A test should include links with a null source, a null target, an Id that isn't in the project, and a fully valid link. It should check that no exception is thrown and that only the valid link survives.